In the guard-underline clearing routine, one local variable holds the end of the last range whose underline was cleared, but its name says it is the end of the last read. That misleads anyone checking the collapsed-caret condition, which depends on exactly that bound. The variable should get a name that says what it holds. Behaviour must not change.

The variable `lastReadEnd` starts at `start`. It changes only after `document.Range(styleStart, position).Font.Underline` is set to `wdUnderlineNone`, and there it takes `position`. That happens in two places: inside the scan when a run of guard-underlined characters closes, and after the scan for a run still open at the end of the content. So the variable tracks how far the underline has actually been cleared, not how far the scan has read. This matters because the caret check uses it as an upper bound: a collapsed selection between `start` and this value gets a guard underline removed, unless a kept span covers that position. The old name suggests the bound follows the scan position, which would wrongly include characters that were read but never cleared.

I'm renaming it to `lastClearedEnd` at its declaration, both assignments and the caret condition. All of these sit in the one method, so nothing else needs to change. The comparisons stay the same: `selection.Start >= start`, `selection.Start <= lastClearedEnd`, the `keptSpans` exclusion and the `IsStyleGuard` test. No new test is needed. Existing tests for clearing under a collapsed caret should pass unchanged.